The PK window's challenge counter (starObj/retainTime) should read 3/5: three challenges left out of a limit of five. The tests still expect 3/3. They need to pin the real limit so the counter is checked against the right figure.

The PK tests check "starObj/retainTime: 3/3" in two places. One is on the label when the PK window opens. The other is in the wait that follows reaching the window through the grow-up book's goToBtn (tab1, entry 012). The left number is the challenges remaining. The right one is probably the limit, which likely comes from the game's data rather than from the server's count. Other data-driven values are moving at the same time, such as the funnel level-up now costing real gold (needGold 200, "金币不足!"). With the current data, the limit reads 5, so 3/3 no longer matches what the window shows.

I keep the remaining count at 3 and change only the limit to 5, in both places. The second check matters more. It is a FramesUntil wait, so with the old string the wait would probably never find a match, and the goToBtn path would fail or stall instead of reporting a clear mismatch. The tests should pin the full "3/5" text, so that a wrong remaining count or a wrong limit each shows up. The other PK assertions (names, ranks, rank 80) stay untouched.